There are two static classes named MegaEmoteConfig: the real settings class in MegaTooManyEmotes.Configuration and a second one in MegaTooManyEmotes.Shared. Because both are visible project-wide, the plain name is ambiguous. Code in the Shared namespace has to write Configuration.MegaEmoteConfig, and at least one other file needs an alias to pick the right class. This is noisy and easy to get wrong: a bare MegaEmoteConfig could silently bind to the wrong class. The plain name should mean the configuration settings everywhere, with no aliases or qualification, and emote behaviour should not change.

Inside namespace MegaTooManyEmotes.Shared, this file reads several settings. Registration reads UnlockAllByDefault and IncludeBaseTooManyEmotesOverlaps. Metadata application reads EnableTraversalEmotes, PlayAudioWithoutBoombox, UnlockAllByDefault and EnableVerboseLogging. The unlock pass reads UnlockAllByDefault, and the wheel-tab code reads AddCustomCategoryTab. Every one of these reads is written as Configuration.MegaEmoteConfig. That prefix is needed because an unqualified MegaEmoteConfig here finds MegaTooManyEmotes.Shared.MegaEmoteConfig first, since that type sits in the same namespace. Another file imports both namespaces and works around the same clash with a using alias.

The cause is that the Shared copy is declared internal, so it competes for the name across the whole assembly. I don't want to rename the real configuration class or keep adding aliases. Instead I make the Shared class file-local, so it is only visible inside the file that declares it. Deleting it outright is also possible, but I would first need to check whether its own file still uses it. Narrowing its visibility removes the clash either way. Within its declaring file the name still means the local class, and that is intended. Everywhere else, name lookup no longer sees it.

With that in place, this file can use the bare MegaEmoteConfig, and the alias in the other file can go. For the bare name to resolve here, this file probably needs a using for MegaTooManyEmotes.Configuration. I need to confirm that directive is present, or add it. I also have to search the project for other references to the Shared class from outside its file, because making it file-local turns those into compile errors. Any use of Configuration.MegaEmoteConfig left elsewhere still compiles and can be simplified later.

The intended effect is purely about names. The same configuration entries are read at the same points: once per registration run, once per metadata pass (verbose logging once per emote within it), once per unlock pass, and on each wheel opening. A build is the main check, since it confirms no other file still depends on the Shared class. A behavioural test should pin down that the settings still take effect. Toggling UnlockAllByDefault should change whether pack emotes start unlocked, disabling AddCustomCategoryTab should leave the wheel without the extra tab, and EnableVerboseLogging should still control the per-emote metadata log line.